Background image frames misread their numeric attributes on machines whose locale uses a comma as the decimal separator. BgImageXPos and DissolveTime values from the XML come out wrong or fail to parse there. These values should load identically regardless of the user's regional settings.

FrameDataBgImage reads its settings from an XmlNode. For BgImageXPos and DissolveTime it calls float.Parse on the attribute string with no culture, so the current thread culture is used. The XML data is written with a dot as the decimal separator. On a system whose culture uses a comma, "0.5" either throws a FormatException or is read as a much larger number, because the dot can be taken as a group separator. Either way the background position and dissolve duration break for those users.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I could set the thread culture globally instead, but that would hide the issue rather than make the parsing explicit. Other parsers in the project probably need the same check. A test should set a comma-decimal culture such as de-DE, load a node with BgImageXPos="1.5" and DissolveTime="0.25", and assert that the exact values come back.